Editing an ASTRO data profile fails with a null reference crash when the profile's ID no longer matches any data profile in the radio's working codeplug, for example after it is deleted elsewhere. The edit should instead be rejected the same way a stale-timestamp concurrent update is.

Right now the concurrency check looks up the profile in APXDataProfiles by Uuid matching newDataProfile.AstroDataProfileID, calls FirstOrDefault, and reads .Timestamp straight off the result. If nothing matches, FirstOrDefault returns null and the Timestamp access throws before Utility.CompareTimeStamp is ever reached. The caller then gets an unhandled crash instead of the CommonException with ASTRO_DBUpdateFailException that this code throws for concurrent edits.

I'll put the lookup result in a local and reject the edit when it is null or when the timestamps differ, so a missing profile is treated as a concurrent update. I'm not adding a separate error code because, from the client's side, a profile that vanished and a profile whose timestamp moved are the same conflict. Other callers that do the same lookup probably need a look too. A test should cover an unknown AstroDataProfileID and check that it throws ASTRO_DBUpdateFailException, then cover a matching ID with a matching timestamp and check that it gets past this check.